Replacing the native pointer in a handle wrapper, through SetInstance or the pointer-setter property, frees the old native object even when the wrapper does not own it, or when the same pointer is passed in again. That causes double frees and dangling pointers. Replacing a pointer should respect ownership and be safe when the pointer is unchanged.

Today SetInstance on the Geom2dConvert_BSplineCurveToBezierCurve wrapper, and the IntPtr-based setter that converts its value to a native pointer, both call DeleteInstance unconditionally before storing the new pointer. That ignores _DeleteOnFinalize. A wrapper around a borrowed object therefore destroys memory it never owned. Reassigning the same pointer deletes the object and then stores the freed address. The fix is to call DeleteInstance only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance, and otherwise just overwrite the field. I also update the doc comment so it matches.

Every generated wrapper has the same pattern, so the identical guard goes into all of them, including Bnd_OBB, Plate_D2, gp_GTrsf2d and the rest. I need to look at whether DeleteInstance itself resets _DeleteOnFinalize or other state, and what storing null should do. With the guard, a non-owning wrapper set to zero simply drops its reference. Tests should check four cases: a borrowed pointer survives replacement, setting the same pointer leaves the object alive, an owned pointer is freed when replaced, and the setter behaves the same way as SetInstance.